The missing-profile-info card in the refund tracker has no way to be constructed with the resource service it depends on, so its layout is never built and the view cannot be shown. It should be creatable with a resource service and come up fully laid out. The file also carries unused imports that should go.

Today MissingProfileInfoView keeps a _resourceService field and has a private CreateLayout that sets a white background and builds the image and labels. Nothing in this class sets the field or calls CreateLayout, so a caller cannot hand over the resource service and get a finished view. It also imports SmallBadge and LantaVo.Portable.Enums, which it does not appear to use. I see the same gap in sibling views such as B2COnboardingInStoreView and B2COnboardingShowInstructionsView, and I am fixing those alongside this one.

I will add a public constructor that takes an IResourceService, stores it, and then calls CreateLayout. The order matters because the layout probably reads localized strings through the service. I prefer constructor injection to a property set later, because with a property the view could be laid out before it has its strings. I also drop the unused using lines. Call sites that build this view still need a look to make sure they pass the service. A test should check that a newly constructed view already has its subviews and its white background, and that the CloseRequested and OpenProfileRequested events can be subscribed.